The SharePoint web parts show wrong data in three places. The recent-activity web part lists a learner's sign-ins next to their learning, although it should show learning only. The important-deadlines web part never shows its "More..." button because the service reports its total under a name the part does not read; the part reads NumPlans. Event and activity times come out unconverted, so a reader sees another zone's clock instead of their own, and "upcoming" is judged against the server's local clock. The web parts should show learning activity only, a working "More..." count, and times in the reader's own time zone.

Today every event method filters on the CalendarEvent's StartTime and EndTime against DateTime.Now. EventElement writes StartTime and EndTime straight out with ToString("s"). ActivityList writes DateCreated the same way, and so does the learning-opportunity feed for courses and events. The web parts' XSLT prints these strings as they come, so nothing ever turns them into the reader's zone. An event scheduled in Berlin shows Berlin's clock, or whatever the stored value is, to a reader in New York.

The fix for the filters is to compare like with like. The events carry StartTimeUTC and EndTimeUTC, so I filter and order on those against DateTime.UtcNow. That covers featured, current, training and the opportunity feed, including the opportunity feed's total count. For the output I convert through TimeZoneUtils.ToLocalTime with the user's ssTimeZone. I could instead have each web part's stylesheet convert the times, but XSLT has no zone data. The service already knows the user from WithUser, so converting here is the only place that works. That means EventElement takes the time zone, and EventList and ActivityList take the user so they can pass it down. Every caller changes to match. I will also check that the value I hand ToLocalTime, StartTime versus StartTimeUTC, is the form that helper expects. The Berlin-versus-New-York test is meant to catch a mistake there. The class summary gets a sentence saying times are in the user's zone, because that is part of the contract the web parts rely on.

Next, the deadlines count. GetImportantDeadlines wraps its count in NumDeadlines, but the ImportantDeadlines web part compares NumPlans against the number of items it asked for. Renaming the element is simpler than touching the stylesheet, and other consumers of the service probably follow the web part's name. I leave the Deadline items themselves as they are.

For recent activity, GetRecentActivityForUser takes every ActivityLog row for the user. That includes Login entries, so a learner's sign-ins crowd out their learning and inflate numActivities. The learning-activity feed already restricts itself to LearningActivityTypeIDs. I apply the same restriction in the base query. The optional activityTypeIDs filter then narrows within learning types. The "-1" sentinel for all types still means all learning types, not every type.

Some edge cases need care. A user without a time zone depends on how ssTimeZone and ToLocalTime handle a missing zone, which needs a look. The opportunity feed still sorts courses and events together by their raw Date values. I am only changing how each date is printed, so the interleaving should be checked if the units disagree. The training-events tag and location filters sit on the same query and are unaffected by the switch to UTC columns.

The tests should pin down three behaviours. A login plus one subscription should give numActivities of 1 and the subscription's description. Two plans with deadlines, asked for one item, should report NumPlans as 2. An event scheduled in Berlin should come back at the New York reader's wall-clock time, which confirms both the conversion and the UTC filtering, since the event must still count as upcoming.